The job list's header block countdown is tracked in a field named `wfs`, and it is unclear what that name means. Give it a descriptive name so readers understand it counts down the seconds before the header block hides. Behaviour must stay exactly the same.

In JobList, `wfs` starts at 3. The SetBlock coroutine waits one second of real time through WaitForRealTime, so it still advances while Time.timeScale is 0. It then decrements `wfs` and writes the new value into the Jobs/Header/Block/Text label. When the value reaches 0, it hides the Block object, resets the label to "3" and the counter to 3. Otherwise it starts itself again. The field is a countdown for the block overlay, so I am renaming it `blockCountdown`. This fits the other readability renames going on across the project, such as `trailerr` becoming `trailer` and `Update1` becoming `UpdateEverySecond`.

This is a pure rename. The starting value, the reset value, the `== 0` check and the label text all stay the same. The field is private, so nothing outside the class should refer to it, though I will still search the project to confirm. No test is needed beyond checking that the countdown still shows 3, 2, 1 and then hides the block.